In the block that copies the tap, hint and time counters into their Debug keys, the locals are named num, num2 and num3. Each is also declared with a throwaway initial value and then assigned straight away on the next line. Reading the block means tracking which number belongs to which PlayerPrefs key, which makes a routine piece of save handling harder to check. I want each counter held in a variable whose name says what it is. Behaviour must stay exactly the same: same keys, same fallback to the "Bak" value when the main one reads zero, same writes to both Debug copies.

Today the block works on three locals. An int num is read from "TapCount"+SaveName, and if it is 0 it is reread from "TapCountBak"+SaveName. Then it is written to "DebugTapCount" and "DebugTapCountBak". An int num2 follows the same pattern for HintCount, and a float num3 for TimeCount, using GetFloat and SetFloat. Each local is declared with 0 and then overwritten on the next statement, so that first assignment does nothing. The generic names and the throwaway initial values are the only things that make this hard to read. The logic itself is simple and already described by the comment above it.

I'll rename the three locals to tapCount, hintCount and timeCount and fold each declaration into its first read. I'm keeping the types as they are: int, int and float. TimeCount must stay a float, and the zero check on it stays the same exact comparison against 0. I'm not pulling the repeated read, fall back, write twice sequence into a helper. Two of the three use int and one uses float, so a helper would need either two overloads or a generic wrapper over PlayerPrefs. That is more than a readability fix for one method calls for. Renaming keeps the change easy to review line by line. I should check that none of the new names already exist as locals or fields used later in the same method, so there is no shadowing or redeclaration error. Probably num and friends are not used after this block, but the compiler will confirm that.

A test, or a manual check in the editor, should cover both paths. One case sets a non-zero main key and confirms both Debug keys receive that value. The other sets the main key to 0 with a non-zero Bak key and confirms the Bak value is copied. For TimeCount, a fractional value should round-trip unchanged.